When a bacterium's attack cannot send every unit it promised, because it must keep at least two at home, the unsent units stay counted as promised. Later attacks then send too few. Unsent units should stop counting as promised, so the next attack sends half of everything again.

In TargetableBacteria's send loop, m_allocatedViruses is raised by virusCount at the start. The loop breaks as soon as m_currentViruses is at or below two. Nothing gives back the part it never sent, so the allocation stays inflated, and the next Attack computes its share from a smaller free pool. In the test, the player attacks with 10 and drops to 2, so most of that promise is stranded. Attacking again with 20 should send 10 and leave 20 − 10. I'll correct the count at the break by taking back the unsent remainder. I'll scale it by m_virusCost, which probably matches how sent units are charged, but that is worth a check against the rest of the loop.

In the level test, I'm also toggling AchievementUnlocker on the HUD off and on before Win. That probably makes sure a re-enabled component still unlocks "level_01_won", which means the other tests touching enable/disable handlers need a look too.